Downloading judge signatures always ends with the "Download Complete" message, even when the download throws or reports that it did not succeed, so users are told to go and check signatures that never arrived. Users need a clear failure message instead, with the underlying error text when there is one. Separately, saving a cropped judge image treats only an all-zero rectangle as "no area selected", so a selection with a position but no width or height still goes on to the crop-and-save path. The cropped bitmap is also never released once it has been saved.

In the DownloadSignatures case the worker's DoWork calls LocalDomainModel.DownloadJudgeSignatures().Wait() and discards the outcome. RunWorkerCompleted resets IsBusy and then shows the success message unconditionally. An exception in DoWork is captured by BackgroundWorker in ea.Error, but nothing looks at it. The task's own result is dropped too, so a download that reports false is presented as complete. I want DoWork to store DownloadJudgeSignatures().Result in ea.Result. The completion handler then shows "Download Judge Signatures Failed" when ea.Error is set or the result is false, and keeps the existing message otherwise. Clearing IsBusy stays first, so the window is never left busy.

Ordering in the condition matters. Reading ea.Result when ea.Error is non-null throws, so the check has to test ea.Error first and rely on || short-circuiting before it casts ea.Result to bool. Because .Result wraps failures in an AggregateException, I show ea.Error.GetBaseException().Message so the user sees the real cause rather than the wrapper text. When there is no exception I end the message with a full stop. I am keeping the existing caption style and icon rather than adding a new dialog shape. This also matches what the other view models are doing with ea.Error and GetBaseException in their completion handlers.

For the crop, the current guard only skips a rectangle whose X, Y, Width and Height are all zero. A selection like (10, 20, 0, 0) passes, and building a bitmap with no area from it probably fails. Casting to int can also truncate a sub-pixel width to zero. The right test is Width > 0 and Height > 0, which also rejects negative sizes. After newImage.Save(cropFile) I dispose the bitmap. That releases its GDI resources at once instead of waiting for the finalizer, and probably avoids any hold on the file before SaveJudgeImageFile copies it and File.Delete removes it.

Tests should pin down four cases. A download that returns false shows the failure message. A download that throws shows the failure message with the base exception's text, and IsBusy is false afterwards. A successful download still shows the original completion text. A crop with a non-zero origin but zero width or height writes nothing and leaves imageFilepath unchanged.